The link column header in the adaptations grid, bound to KnowledgeBaseDocumentsLink, should show the 🔗 link symbol. The HTML entity in it is written with a bare hash, and Kendo templates treat the hash as code. The header should render the symbol reliably, consistent with the other grids' templates.

Right now the column bound to KnowledgeBaseDocumentsLink passes "&#128279;" to ClientHeaderTemplate. In Kendo client templates a bare # opens or closes a code block. The # inside the entity is therefore likely to be read as template syntax rather than markup. That probably breaks the header or the template compilation. The fix is to escape the hash as \\# inside the C# string, so Kendo receives \# and writes a literal #, leaving &#128279; intact. One existing comment elsewhere already describes this: \\# escapes the template hash so &#10060; is written out as is.

I could drop the entity and put the literal character in the string. Escaping keeps the markup in the same form as the &#10060; cross marks that are getting the same treatment across the other grids. The cell ClientTemplate stays as it is. A test or manual check should confirm that the grid header renders the link symbol and that the grid initializes without template errors.